Logging calls across the plugins and the BizComm helpers pass severity through a grab-bag of MsgType names (MsgType_Info, INFO, Normal, Info, Warn, ERROR, Exception, Fatal). The same level is written several different ways. Every call site should use one consistent set of severity names, so logs read uniformly and callers do not have to guess which alias to use.

In this file, four catch blocks log `ex.Message` through `Logger.wirte` with `MsgType.MsgType_Info`. The helpers here return the header, the dictionary, `table` or `pageinfo`, and the last two are set to null on failure. Elsewhere, callers use `MsgType.INFO`, `Normal`, `Info` and `Warn` for the same levels, and `ERROR`, `Exception` and `Fatal` for failures. The problem is not this file alone. The severity vocabulary has drifted, so I am settling on Information, Warning and Error and moving every call site onto those names. I could keep the old aliases alongside, but that would let the drift continue.

Here I only rename the level. These catch blocks keep logging at informational severity, and the return values and null assignments stay as they are. Raising them to Error is a separate decision. Other files need the same rename, and the `Fatal` and `Exception` sites map to Error. I still need to check the `ToolsLibrary.MsgType` definition to confirm Information, Warning and Error exist there. A build is the main test: it should fail if any old name is still referenced anywhere.